Several behaviours around service plans and the work done on them need fixing and covering with tests. Deleting a plan that already has work recorded against it should ask whether that work is deleted too. Cancel keeps the work but unties it from the plan. The plan's technician lines should go either way. Work opened from a plan should list only that plan's work. Opened from the device, it should list all of the device's work, and "Плановые задания" should open a plan only for planned work. A technician ticked in a plan should stay ticked when reopened and show as done. The plan view should also show the plan's start and end dates.

The test helper `Answer` handles only one message box today. It starts a 100 ms timer, and on the first tick that finds an open form whose type name contains "MessageBox" it stops and disposes itself. It then records the box's title and clicks the button whose `DialogResult` matches the requested one. That is enough for the existing tests, where each action raises a single box. Deleting a plan with work on it raises two boxes in a row: the delete confirmation, then the question about the work. A single-shot helper cannot answer the second.

Calling `Answer` twice does not work either. Two timers would both see the first box and race to answer it, and nothing ties the second answer to the second box. So I am turning `Answer` into one timer that answers a sequence. It takes a `ParamArray` of results and picks the next one by how many titles it has already seen. It stops only after the last one is given.

Because the timer keeps running after a click, a later tick could find the same box again while it is still closing. To prevent that, I stamp each answered form's `Tag` with the timer and skip any form already stamped. Existing single-argument callers still compile and behave the same, since a `ParamArray` accepts one value. If fewer boxes appear than answers given, the timer keeps ticking. The new delete test guards against that by asserting two titles were seen for each plan.

To build the scenarios I need two small seeding helpers. `Plan` inserts a plan for d1 in the shape `frmSprPlan` writes: dates 2025-03-01 to 2025-03-05, service '1', and one technician line linked to 'sp1' with `fldCheck` 0. It can also attach a work record. `Work` inserts a history row tied to a plan code, or to "xxx" for work not tied to any plan.

The delete test removes pl1 answering OK to the work question, and pl2 answering Cancel. Afterwards the list must be empty, both plan tables must be empty, and only h2 must remain, now with plan "xxx". The listing test covers two entry points. Opening work from pl2 must list only "работа h2". Opening from the device must list h1, h2 and h3 (sorted, since the order is not the point). Running `Button5_Click` on h3 and then h1 must open `frmShowPlan` only once, for "первый".

The tick test opens the plan twice. The first time it simulates a left mouse press inside the first item of `lsv2`. It expects the first item's `Checked` to read False on the first opening and True on the second. It then expects the first node of `frmShowPlan`'s `trv1`, reached via the work, to carry image index 1.

I am also extending the existing plan-view test to read `txtD1` and `txtD2`, expecting "01.03.2025" and "05.03.2025" ahead of the other fields. The earlier history test gains a check that opening work from d1 lists just "Чистка и смазка". The production forms probably need matching changes, and those still need a look.